Cell location exports come out wrong when the app runs under a culture that uses a comma as the decimal separator, such as German. The latitude and longitude stored in the backup use a dot, and on those machines the coordinates come out wrong in the CSV. The exported CSV should contain the same coordinates whatever the user's regional settings are.

Both location readers, the GSM one and the CDMA one, take the raw latitude and longitude strings from the row and call Decimal.TryParse(raw, out value) with no culture. That uses the current culture. Under de-DE the dot is a group separator, so "51.1" either fails or is misread. Because the return value is ignored, a failed parse quietly leaves the value at 0. The backup data is culture-neutral text, so the parsing has to be too. I'll use the TryParse overload with NumberStyles.Number and CultureInfo.InvariantCulture at all four call sites. NumberStyles.Number still accepts a leading minus, which matters for values like -0.125 and -33.1. I'm not changing the output side here. The CSV writer probably needs a look, to confirm that it formats these decimals invariantly too. Otherwise the comma would also clash with the field separator.

A test should set CurrentCulture to de-DE, restore it in a finally block, and export both CellLocations and CdmaCellLocations. It should then assert exact rows such as "51.1,-0.125" and "-33.1,151.25". Those values include negatives and several decimal places.